When nobody is signed in and someone picks an Airtel streaming plan, the app should not go on to the payment step. Instead it should tell the user they are not identified, so the plan cannot be activated, and it should send no Airtel request.

The Airtel activation handler takes `TelrovoDataStore.CurrentUser` and starts with an empty `msisdn`. Its only guard is `user != null && user.GetDefaultPhoneMoney(PhoneOperator.AirtelCongo) == null`, which prompts a signed-in user who has no Airtel number. When `user` is null, that condition is false and nothing else stops the method. It probably carries on towards the Airtel payment with an empty number, with no message and no user to link the plan to.

I will add an early exit for a null user. It sets `MessageAlert` to "Vous n'êtes pas identifié, alors nous ne pouvons pas activer le forfait", shows it with `_page.DisplayAlert` under the "Sonara Player" title, and returns. I will also build `msisdn` up front from the default Airtel phone's `Indicatif` and `PhoneNumber`, using null-conditional access so it still evaluates when there is no user or no phone. I still need to check how the later code uses `msisdn`. The test clears the stored email so there is no user, runs `ActiveForfaitAirtelCommand` with `UnJour`, waits for the alert, and checks that `Airtel.Requests` is empty.